In the editor, refreshing the level does nothing: RefreshLevel is an empty method, so edits never show up as rebuilt level objects. The editor also has no notion of editing versus previewing, so level objects cannot tell whether to show editor highlights or behave as in play. I want the editor to rebuild the level from its state, to switch between edit and preview, and to let level objects react to that switch. This matters so the editor and the play scenes can share the same level objects.

Right now EditorSceneController keeps the state history and exposes State, but RefreshLevel has an empty body. Now that LevelController.Load builds the stats, the end beat and the generated objects from an EditorState, and CustomLevelController already calls it, the editor should call the same thing with State. I am not writing a second, editor-only builder. Level objects also need to know whether they are being edited, and those objects are made by the pool manager in both the editor and the custom level scene.

So I am adding a private _editMode flag that defaults to true. EditMode reads it but returns false whenever no editor instance exists, so in play scenes objects simply act normally. SetEditMode sets the flag and raises an EditModeChanged event so objects can switch. Highlightables register themselves in a static list instead of being found by a scene search, because they may be spawned anywhere. SetEditMode dereferences _instance, so it assumes the editor scene is loaded. A test should check that EditMode is false outside the editor and that SetEditMode raises the event with the new value.